In the generated Excel report, the creation and modification date columns (fh_creacion_picaje and fh_mod) do not show as YYYY-MM-DD dates. Two other columns get the date format instead. Readers need those two timestamps shown as proper dates.

The report fills the sheet named by nombreAnt by writing newArray into rangeParameter. It then sets NumberFormat "YYYY-MM-DD" on column C and on AE and AG, and autofits the range. The creation and modification dates, fh_creacion_picaje and fh_mod, actually land in columns AI and AK. So AE and AG are formatting the wrong data. This probably happened because columns were added ahead of them in the query or the array layout, which shifted everything over by four. I move the two date formats to AI and AK and leave C as it is. I add a comment naming the fields so the mapping is clear next time.

A name-based lookup from the header row would be sturdier, but that is a larger change. I still need to check what ends up in AE and AG now, so no stray date format is left on them. A test should build the report and assert that AI and AK have NumberFormat "YYYY-MM-DD" and hold the fh_creacion_picaje and fh_mod values.